The value-changed handlers in the holidays info detail view all cast the bindable to the view and store it in a local named `v`. In handlers this short the one-letter name still makes the layout code harder to scan, and it stands out next to the descriptive comments that explain the grid placement. I want the local to have a clear, descriptive name in every handler of this group. The view must behave exactly as it does now: same grid cells and spans, same visibility changes. This is a readability cleanup only.

Each static property-changed callback in this group does the same thing. It casts `bindable` to `HolidaysInfoDetailView`, keeps the result in a local called `v`, and uses that local to set text, an image source or visibility, or to add a child to `grid`. The handlers are `OneTitleLabelValueChanged`, `SecondTitleLabelValueChanged`, `OneSvgImageValueChanged`, `SecondSvgImageValueChanged`, `DashLineVisibilityValueChanged`, `OneInfoLabelValueChanged` and `SecondInfoLabelValueChanged`. The layout code has comments on the column spans, such as 1,4,0,1 for the title and 1,4,1,2 for the info label in single-column mode, and on the fixed positions of the second icon and labels. Those comments read well, but `v.grid.Children.Add(v.oneTitleLabel, ...)` reads worse than it needs to.

I'll rename the local to `view` in every one of these handlers and change nothing else. Every use of `v` inside a handler changes with it. The grid coordinates, the early `return` after hiding a second-column element, and the order of assignments all stay the same. The comments already describe the code in terms of the view and its grid, so they need no edits.

The code suggests a bigger cleanup. Most handlers still test `((HolidaysInfoDetailView)bindable).OneColumns` and sometimes set a property through a fresh cast, even though the cast result is already in a local. Collapsing those into `view.OneColumns` would be natural, and so would a small helper for the repeated `grid.Children.Add`. I'm leaving both out on purpose. A rename alone stays a mechanical, zero-risk edit that is easy to review. Folding in other changes makes it harder to confirm at a glance that behavior is identical. The redundant casts can go in a separate cleanup.

The one real hazard of a rename is a name collision. These methods are static, so instance members can't be reached by bare name and a local `view` can't shadow them. A static member named `view` in this class could still be shadowed, and I'll check for one. Each handler is its own scope, so using the same name in all of them is fine. I also need to catch every `v` in each handler. A leftover `v` won't compile once the declaration is renamed, so the compiler will catch a partial rename.

No other file needs to change. These are private static callbacks with private locals, so nothing outside the class can see the name. The handler that follows, `OneColumnsValueChanged`, is where this group ends, and I'll leave it as it is in this pass. I'll probably glance at it for consistency afterwards.

A test for this change should show that nothing moved. The view should build, and in both one-column and two-column mode each label and icon should end up in the same grid cell and span as before. The second-column elements should be hidden in single-column mode as they are today, and the dashed line's visibility should still follow `DashLineVisibility`. If there's no automated coverage for this view, a quick check of a holidays detail screen in both modes is enough to confirm the layout is the same.